The C# sources mix brace styles. This class puts opening braces at the end of the line for the class property, methods, if/while blocks and anonymous delegates, while parts of the project expect braces on their own line. I want the file, and the classes changing alongside it, brought to one consistent layout with each opening brace on a new line. Behaviour must not change. Mixed styles make diffs noisy and reviews harder.

Right now ResultCommiter writes the opening brace on the same line as the statement. That covers the instance getter and its null check, signParam, BeginCommit, AddResult, DoCommit with its while loop and empty-queue check, and the onDone delegate passed to NWWW. The other classes in this sweep, NWWW, Product, GameTag and Record, use the same end-of-line style. The cause is just inconsistent formatting, so the fix is to move each opening brace to its own line at the enclosing indentation and leave every token alone. I am not switching to two-space indents or rewrapping long signatures such as signParam's. Those would add churn beyond the brace rule.

Edge cases include the getter nested inside the property and the anonymous delegate assigned to onDone. Each brace has to sit on its own line at the statement's indentation, and the delegate's closing "};" stays as it is. Single-statement bodies without braces, such as the foreach/if pair in NWWW's cache cleanup, stay unbraced, because adding braces would go past reformatting. Nothing runs differently, so no new test is needed. The existing build and any tests covering the result queue and the web calls should still pass, and a compile check is the main thing to confirm. Files in this sweep that I don't touch here still need a look for the same style.